The shared Util helpers no longer line up with the rest of the project. They still test for the old bike connect mode and the old "connected" status, so the bicycle power-zone colours and connection checks break against the reworked BLE layer. The scene map-type list has no entry for the DaBaiShu map that the riding code now checks for. Ride records have no named activity-type values to write. I want these helpers brought in line, and callers should be able to use the string, colour, transform and time helpers as extension calls. Float seconds should format without a cast.

Today Util mixes plain static helpers with checks against BLE enums that have moved. The power-device connection checks compare `connectStatus` against `(int)DeviceStatus.StatSucc`. `GetFTPColor`, `GetFTPColorIdx` and `GetColors` choose the bicycle colour tables when `ConnectMode == ConnectMode.WattBike`. The `ConnectMode` enum now carries `Bicycle = 10`, and the other callers have moved to it: `WorkoutCatUI`, `GameUIControl` and `SlopeTransMan` all test `ConnectMode.Bicycle`. If Util keeps the old value, a bicycle user gets spinning-bike zone colours, or the code does not compile at all. I'll switch all three colour functions to `ConnectMode.Bicycle`. I'll also switch the two status comparisons to `(int)ConnectStatus.Connected`. I still need to check that `Connected` has the same integer that the BLE manager actually stores in `connectStatus`. A mismatch there would quietly make the spinning-bike and default-power checks return 0.

`BikeManager` now compares `GetCurrentSceneMapType()` against `TargetSceneMapType.DaBaiShu`. The map-type enum that holds DefaultMap, JianDe, ShangHai and None has no DaBaiShu member, so I'll add one. It goes after `None` so the implicit values of the existing members stay where they are. Anything stored or sent as an integer keeps its meaning that way. I should confirm that this enum is the one `BikeManager` means by `TargetSceneMapType`. I also need to check that `GetCurrentSceneMapType` and the `sceneDict` mapping can actually produce the new value for that scene. Otherwise the 5000 coordinate shift in `BikeManager` never turns on.

`LanveviaSTEncoder.WriteActStart` now takes a `uint` acttype and casts it to int for the proto. Callers need named values instead of bare numbers. I'll add a `uint`-based `activity_type` enum with free ride through online match as 1 to 7. These values must match what the record consumer expects. They should not be renumbered later.

For the helpers, I'll make `GetUnit`, `JudgeString`, both `ColorFromString` overloads, `DeleteChildren`, `TimeStampToTimeStr` and `SecondToStirngWithFormat` extension methods. Adding `this` changes nothing for the existing `Util.X(a, b)` call sites. It only enables the `"#fff".ColorFromString()` style. That needs the enclosing class to be a top-level static class, and I still need to check that. `SecondToStirngWithFormat` gets a default of "h:m:s:c" and a float overload. The float overload casts to double before calling. The double overload is the exact match for that call, so the float version cannot call itself.

One risk with extension methods: `GetUnit` and `JudgeString` on string will show up on every string in scope. A project type with an instance method of the same name would win over the extension without any warning. I'll search for clashes. I also won't add a float default on `TimeStampToTimeStr`, because it stays long-only.

Tests should pin down several things. With `ConnectMode.Bicycle`, `GetColors` should return the bike table, and `GetFTPColorIdx` should give the bicycle index above 1.51. A device whose status equals `ConnectStatus.Connected` should report connected. The float and double `SecondToStirngWithFormat` should give the same string for values like 3725, both with the default format and with "m:s". `activity_type` casts should give 1 to 7. The existing map-type enum values should stay unchanged after adding DaBaiShu.